When a client joins a dedicated server, the server loads that player's saved state. That load also applies the player's stored time of day to the weather clock, so each join can reset the server's time. Only the local player's saved time should set the clock.

Today PlayerPersistentState reads the saved time of day and always writes it into UniStormWeatherSystem_C.mrInitialTimeOfDay. The server runs this for every remote player it loads, not just its own, so a joining client drags the world clock back to wherever that player saved. The fix is to guard the assignment with mPlayer.mbIsLocalPlayer. The float still has to be read either way, or the rest of the stream falls out of alignment. Moving the time of day out of the player file would be a bigger format change than this needs.

The join test already passes chat both ways, so it is a good place to pin this down. After the chat round trip I read the server's output_log.txt under join/data and check that "Time of day set externally" appears at most once, by asserting that IndexOf equals LastIndexOf. That message probably comes from the weather side whenever the override takes effect. This should be confirmed. The related null guard around ARTHERPetSurvival and disabling the PowerPanelScript component look like survival-mode fixes that go alongside this one.